When the app goes to the background mid-level, a waiting customer's patience keeps draining while the app is away, so players come back to find customers lost or nearly gone. Patience should stand still while the app is backgrounded and carry on from where it was on resume.

Today the gameplay test only checks that pausing and resuming writes PREF_LAST_MINIMIZED. It does pause and resume back to back, so no time passes in between and any drain of patience in the background goes unnoticed. The cause is probably that the patience countdown runs on a clock that keeps moving while the app is away, rather than on time that stops with the game. The fix in the game code likely belongs with whatever handles the pause message. I still need to look at how getPatienceTime is computed and what the pause handling does with time. Other timed behaviour, such as effect lifetimes and the screenshot call-back under the pause dialog, has to be checked so that it still works with time held.

In the test I read the customer's patience just before going to the background. Then I pause, wait 40 seconds, resume, and assert that the value is exactly unchanged, next to the existing PREF_LAST_MINIMIZED check. An exact match is what I want to pin down: any leftover drain in the background should fail the test. The earlier part of the test, which checks that patience does drop while time runs at a time scale of 1, stays as it is. So both directions stay covered.